The headless host tests boot the game several times inside one test process. The dev command-line flags, such as phase, game type and auto-login, are read only once per process. As a result, a test that boots with "--phase=2 --game=Ludo" can see flags left over from an earlier boot, or can lose its own. Each boot and restart in the tests should act like a fresh process launch, so that every test's arguments take effect.

HostTest.Boot sets the environment variables and the working directory, Restart sets the user-directory variable, and both then call HeadlessHost.Boot(args). DevFlags, however, caches what it parses from the command line in static fields. It probably sets `_parsed` and then skips parsing on later calls. Since xunit runs many tests in one process, the first boot's flags stick. The new lab and Seq tests depend on per-boot flags like "--phase=2" and "--game=Ludo", so they need a clean parse every time.

One option is a public Reset method on DevFlags. That would add API to production code just for tests, and I would rather keep DevFlags as it is. So the test base resets the private static fields by reflection before every Boot and every Restart. The fields and their defaults are `_parsed` false, `_clientId` and `_user` empty, `_autoLogin` false, `_phase` 1 and `_gameType` empty. I need to confirm these names and defaults against DevFlags, because GetField returns null for a renamed field and the SetValue call then throws. That NullReferenceException is an immediate failure instead of a silent one, which is what I want. If DevFlags gains a field later, this list has to grow with it. To test this, boot once with flags and once without, in either order, and check that the second boot sees only its own arguments, with phase back to 1.